The test step classes are still named after story or ticket numbers: H13aSteps, H15Steps, H17Steps, H32Steps, H36Steps. A reader of Drop3DTests or any other test has to open each class to learn what it drives. The plan's mouse-drawn points and rooms, the furniture catalogue, the 3D view of a furnished room, a tiled room's member, and leaving and reopening a saved plan all hide behind these codes. Every test should refer to these helpers by names that say what they cover, and each test should still do exactly what it does today.

Drop3DTests calls step helpers through number-coded class names. H36Steps.MemberInRoom places a customer in a room. H17Steps.To3D switches a furnished room to 3D. H15Steps.OpenCategory opens a catalogue category such as "Furniture" / "Living room" or "Lighting". H13aSteps.Rooms and H13aSteps.Points expose the rooms and corner points drawn in the plan. The same codes show up in ProductEditTests, LightTests and FinishTests, where H15Steps.ScreenOf, H13aSteps.Walls and H32Steps.LeaveSavingAndOpenAgain are used as well. The numbers say nothing about what each class does, so the tests read worse than they need to.

The fix is a pure rename. H13aSteps becomes PlanMouseSteps, H15Steps becomes FurnitureSteps, H17Steps becomes FurnishedRoomSteps, H32Steps becomes TilePanelSteps and H36Steps becomes TiledRoomSteps. Each new name follows what the class mainly covers. I keep the member names (OpenCategory, To3D, MemberInRoom, Rooms, Points, Walls, ScreenOf, LeaveSavingAndOpenAgain) and their signatures unchanged, so no call's arguments or results change. I'm not splitting the classes or moving helpers into FinishSteps or House3DSteps. That would mix a restructure into a rename and make it hard to tell whether behaviour changed. Renaming the classes and every reference in one go also means I don't need temporary aliases.

The risk is a missed reference, but a missed one won't compile. Every file that uses the old names has to change together: the step class files themselves, Drop3DTests, ProductEditTests, LightTests, FinishTests, and probably other test files I still need to search for. I also need to check for references to the old names in strings or comments, such as test filters or reflection lookups, which the compiler won't catch.

No new test is needed. The existing tests already pin this down. The suite should build and run exactly as before: the sofa, table, rug and pendant drops, and assertions such as a marginFloor of 0 for the rug and 220 for the pendant, must still hold under the new names.